The SaveScheduleMigration operation on the IUCP_UCPCTL service has no test. Nothing confirms that it retires the existing schedule rows, loads the uploaded sheet together with a success column, and then runs the bulk schedule insert. A regression here would corrupt schedule data without anyone noticing.

The operation takes an escaped Excel XML payload in sXMLExcel. As the test needs to pin it down, it does three things. It marks the existing rows inactive by setting Active_YN_Flag to 'N'. It bulk-loads the sheet into UCP_ScheduleMigration with a Success column added. It then calls UCP_InsertSchedule_Bulk. The final step probably runs after the SOAP response returns. So checking SqlOutput right after the call could race and fail at random.

I seed the UCP_ScheduleMigration schema with the Deal and Success columns, because the bulk copy needs the target columns. I send a one-row sheet and assert that the status is below 300. Then I poll SqlOutput for UCP_InsertSchedule_Bulk up to 50 times, sleeping 200 ms between checks, instead of using one fixed sleep, which would be slower and flakier. After that I assert all three SQL fragments: the deactivation update, the "insert bulk UCP_ScheduleMigration" statement, and the procedure call. This pins the whole sequence. It does not check exact row contents, which the harness probably doesn't capture.